When Italy 2007 is switched off (option 4001), the tariff country read from Country_idx is off by one from Italy 2007 onward, so fines and the tariff name come out for the wrong country. The stored position should always name the country the user picked.

Country_idx is a position in the tariff list from GetTarifListbyCode, and that list leaves out Italy 2007 when Law_Italy2007_4001 is off. LawSettings currently casts the index straight to InfringementCountry. GetTarifbyCode then patches this by adding one only for indexes strictly above Italy_2007. So the position equal to Italy_2007's value still resolves to Italy 2007 rather than the next country. Every other consumer of TarifCountry, such as TariffName, FinesCalculation and order comparisons, sees the unshifted value. The enum's doc comment also claims a stored index means the same catalogue either way, which is not true.

I'll do the mapping once, in LawSettings, using >= Italy_2007. Then I'll remove the shift from GetTarifbyCode so the index isn't bumped twice. I'll also correct the enum comment to say that TarifCountry maps the list position. A test should pin that list position 6, with the option off, gives InfringementCountry.Italy and the "Italy" tariff name. I believe that position is the edge case, though it still needs a check.